Clicking an inventory item while the fridge or the bathroom cabinet is open puts it back through two copied blocks that do the same thing. That makes them easy to let drift apart, and it makes each new storage another copy. Put-back should follow one path for every storage, with the same behaviour as today.

Today the click handler checks `inventory.openedStorage`. For "Fridge" it finds the `FridgeInventory`, calls `SearchForFree`, and then checks `FindObjectOfType<mouseover>().freeslot != -1` before calling `AddItem(item)` and `inventory.RemoveItem(item, slot)`. "BathroomTop" repeats the same steps against `BathroomInventory`. Any other value selects the clicked slot instead. Only the target container differs, so I keep each branch down to finding the container and calling `SearchForFree`, and hold on to its `AddItem` as an `Action<Item>`. After that, one shared check either selects the slot, when no storage is open, or runs the free-slot check and the add/remove pair. A shared interface or base class for the two inventories would also work, but it means editing other classes. The delegate keeps the change inside this handler. I still need to confirm that both `AddItem` methods take an `Item` and return void so the method group converts.

The outcome must stay the same. When a storage is open and `freeslot` is -1, nothing happens, and the slot is not selected either. A test should cover three cases: an item moving into an open fridge or cabinet that has room, nothing changing when the storage is full, and the slot being selected when no storage is open.